The admin job endpoints for updating a price, updating a status, assigning an officer and sending a message accept POSTs without checking a request verification token, unlike a typical form post. They should require one. Also, updating the price or status of a job id that doesn't exist currently fails with a server error; it should return a plain "not found" response.

Right now UpdatePrice, UpdateStatus and AssignOfficer are all marked with IgnoreAntiforgeryToken, and SendMessage has no antiforgery attribute at all. So none of them check a token on post. I'm switching all four to ValidateAntiForgeryToken. I prefer this to a global filter because the rest of the controller's actions, and how they are called, still need a look first. The key knock-on effect is on the client. The scripts that call these endpoints, probably fetch or AJAX calls from the job details modal, must now send the token, for example as a RequestVerificationToken header or a form field. Otherwise every call gets a 400. That needs checking wherever these actions are invoked.

Separately, UpdatePrice and UpdateStatus call Single() on the Supabase query and then write straight into job.Price or job.Status. When no row matches, Single() probably gives back null, so the assignment throws and the user sees a 500. I'm adding an early NotFound() when job is null. AssignOfficer fetches the job too, and I should check whether it needs the same guard. Tests should cover three cases: a post without a token is rejected, a post with a valid token succeeds, and an unknown id returns 404 rather than an exception. The model classes are only moving to file-scoped namespaces, with no change in behaviour.